The approach step in this agent behaviour uses placeholder local names, vector3 and num2, for the offset to the surface node and the clamped altitude. That makes the avoidance logic hard to read and maintain. It needs clearer naming, and behaviour must stay exactly the same.

Right now the method steers the agent toward mSurfaceNode. It builds a flat vector from the agent's position to the node, with X taken from vector2, Y taken straight from mSurfaceNode.Position, and Z set to zero, then takes its length. It clamps the altitude to the smaller of length / 4 and minAltitude and passes that to AvoidCircle around the current asteroid. The weight is time scaled by the smaller of 3 and length / 200. The names vector3 and num2 say nothing about what these values mean, so anyone tuning the avoidance has to work it out from the arithmetic.

I'll rename the offset vector to seen and the clamped value to currentMinAltitude. Every expression stays the same, including the mixed use of vector2.X and mSurfaceNode.Position.Y, so nothing about steering changes. Both are locals, so nothing outside this method needs updating. A test would only need to confirm that AvoidCircle still receives the same altitude and weight for a given distance.